The UI wrappers fetch data systems from the data system manager in several inconsistent ways. Some pass an int-cast DataSysType enum member, and the member names differ between files. Others pass the enum directly or call through different Game accessors. The first-buy diamond frame still uses the int-cast style. Every lookup should use one identifier that the project can compile against, so the frames build and resolve the user data system the same way.

In the first-buy diamond frame, three places fetch the user data system with GetDataSys((int)DataSysType.DST_USER) and then cast the result to DataSysUser: InitFirstBuyDiamondItemList, and twice in InitRewardsList. Other wrappers do the same lookup with different names, such as eUserType, eDSTypeUser and DataSys_User, some cast and some not. This suggests the enum and its members are not stable. I'm moving every lookup to DataSysID.DS_USER, and DS_FRIENDS for friends, and passing it straight to GetDataSys without an int cast. I'm not keeping an int-cast enum, because a typed ID lets the compiler catch wrong keys.

Nothing else in this file changes. The `as DataSysUser` casts, the reads of MojoConfs[0].prices, GetActivityConf(1009) and the vip.chargeCount > 0 check for the claim button all stay as they are. I leave the existing behaviour alone, including the throw when MojoConfs is empty. The same replacement has to happen across the other wrappers, such as the fund, friends, gem synthesis, glyph and crusade frames. Those files also lose using-directives that are no longer needed. I still need to check whether this file imports a namespace only for the old enum. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the DataSysUser instance, so the frames populate exactly as before.